When a page of a PDF listing fails partway through (for example, because the heading is too short), the error box keeps coming back and the listing never finishes. The user has to keep dismissing it. A failed page should show one error and end the run. Also, the files used to build each page should be released once the page is done, so a later attempt is not blocked. One heading line is also drawn with the wrong alignment.

Right now a page that throws falls into the catch. The catch calls Cautom.trampa and shows the message box about Acrobat Reader possibly holding the file open, but it does not change TerminarDeImprimir. From the test's description, lounch keeps going as long as that flag is false, so it probably tries the same page again and fails again without end. I will set TerminarDeImprimir to true in the catch. A simpler, more direct fix would be a retry counter, but one failed page should end the listing, and the flag already exists for that purpose. I should still check how lounch reads the flag.

Both page builders close the document but leave oldFile and inStream open. That keeps a handle on the source file, which likely causes the "file open" error in the first place. I will close both right after document.Close(). Separately, Heading[15] is drawn with alignment 0 while the lines around it use 1. I will change it to 1 to match.

The test should feed a heading shorter than index 37 and count the modal boxes. It should then give the full heading on the second box, so the run still ends if the fix is missing. It should assert that exactly one box appeared.